The main window today lists clients with only their name and NIP, and it gives no way to work in a client's accounting (Fk) program. Users have to leave the application to open a client's firm in Optima or nexo. They want to select a client in the list, log in to that client's firm from the menu, see which Fk program is active, and log out again. The list should also show which Fk firm each client is mapped to, so that users can pick the right client before they log in.

The main form's designer builds a menu strip with a single "Program" entry holding "Zakończ". The client grid has two bound columns, nazwaColumn and nipColumn, and the status strip has only userStatusLabel. The client model already carries OptimaLogin, but the grid never shows it. Nothing in the form reaches the Fk layer.

The code-behind gets a field of type IProgramFKClass and two handlers, ZalogujFkMenuItem_Click and WylogujFkMenuItem_Click. The login handler goes through LoginFkCore.LoginFirm with the selected client's OptimaLogin. The form needs menu items that raise these handlers, and it needs a status label the handler can write to. I am declaring and instantiating fkMenuItem with two children, zalogujFkMenuItem ("Zaloguj do firmy klienta") and wylogujFkMenuItem ("Wyloguj"). I add fkMenuItem next to programMenuItem in mainMenu.Items, captioned "Program Fk", and wire each child's Click to its handler.

The grid gets a third column, loginFkColumn, bound by DataPropertyName to "OptimaLogin" and headed "Firma w Fk". It is 150 wide, like the NIP column. Since AutoGenerateColumns is false, the column has to be declared and added to the Columns range explicitly, or the value never appears. I could have shown the mapped firm only in a dialog after selection. Showing it in the grid is cheaper and lets the user spot a missing mapping before clicking.

For status I append fkStatusLabel after userStatusLabel in the status strip. The handler sets it to "Fk: " plus NazwaProgramFK on success, and logout clears it to an empty string. I leave its Text unset in the designer, so it probably starts empty, which matches the logged-out state. A separate label seems better than appending to userStatusLabel, since logout can then reset the Fk part without rebuilding the user text.

On edge cases, the handlers return early when SelectedKlient is null or LoginFirm returns null. A client with an empty OptimaLogin is passed through as is, and the nexo dialog's SetDefaultFirma/OnLoad treats null as an empty firm name, so the user can still type one. The login handler calls fk?.Wyloguj() before logging in again, so switching clients should not leak a session. Logout with no session is a no-op apart from clearing the label. I should check whether the form's closing path logs out too. Nothing added here does that, and it probably ought to.

Testing the designer directly is awkward. What matters is that the form constructs without exceptions, that the grid ends up with three columns in order name, NIP, Fk firm, and that the third is bound to OptimaLogin. The menu should expose both Fk items wired to handlers. The NexoTests cover the nexo login and contractor creation behind it, the same UruchomSfere and Zaloguj path the dialog uses. A form-level smoke test that builds MainForm with a context and checks the column binding would catch a typo in the DataPropertyName string, which the compiler cannot.